The team-building helper in PvpDotaDataMgr that places heroes onto tower slots uses cryptic parameter names (`num`, `arr`). Readers have to trace the callers to learn what they hold. The names should say what they mean, and behaviour should stay exactly the same.

BuildTeamListByHeroEasyData fills a list with zeros up to GetMapMaxTowerCnt(mapId). It then walks the first `num` entries of `arr` and writes each hero's dwID into slot bPagodaIndex - 1, but only when that index is at most the team count. The generic names hide that `num` is how many heroes to read and `arr` is the HeroEasyData array. This matches the other cryptic names being cleaned up elsewhere, like EnableBtn's `b` and ShowMsg's single-letter resource amounts. I'm renaming them to `heroCount` and `heroes`. I'm not wrapping them in a new type or switching to heroes.Length, because that would change which entries get read.

This is a pure rename of private-method parameters, so callers pass arguments by position and need no edits. I'm leaving the index handling alone on purpose, including what happens when bPagodaIndex is zero; that still needs a separate look. No new test is needed. Existing coverage of team building, if any, should still pass unchanged.